The Ember+ provider's GetDirectory command is meant to let any Ember+ consumer browse the device models the provider serves, but it does not build against the Glow types the provider now uses. It also answers with a reduced set of properties: a consumer browsing a node, parameter, function or matrix does not get the full description it needs to mirror the device. Make the command compile and return complete element contents, including the matrix with its labels and parameters layers, so a consumer connected to the provider over TCP can browse and mirror a served device end to end.

GetDirectory answers a consumer's directory request for whatever the identifier binding resolves to. For the root it queues a RequestGetDirectory on the model so fresh content comes in later, then appends a Node built from what is known now. For children it visits each entity through IEntityVisitor<CommandContext, Boolean> and appends a Node, MatrixNode, Parameter or Function element. For matrices it also makes up the synthetic layout: a labels node at 1000, a parameters node at 2000, and the targets, sources and connections nodes under them. Every one of those transforms is passed Property.Content, and the full matrix reply uses a hand-built mask of Content, IsOnline, Address, Children, Identifier, Description and Type.

That mask is the real problem. A consumer that mirrors the tree needs each element's full contents, but Content probably covers only part of them. The matrix reply also names Address and Type where the other transforms in the provider describe matrix fields with MatrixProperties. I will pass Property.All to the node, matrix node, parameter and function transforms. The full matrix reply becomes All together with IsOnline, MatrixProperties, Children, Identifier and Description. The layer branch keeps its own _properties, and the root reply also goes to All. This keeps one meaning of "describe this element fully" everywhere, and avoids another hand-picked flag list that the serializer might not honour.

The rest is making the file compile now that the provider brings in Ember.Dtd.Glow. The constructor's Command parameter becomes ambiguous with another Command type in scope. I will name it Ember.Dtd.Glow.Command in full rather than add a using alias, because the file already leans on a type called Property and an alias could hide which one is meant. For the same reason every new GlowNode(path, null) becomes ambiguous between constructor overloads, so I will cast the null to Ember.Dtd.Glow.Command. The reply still carries no command, only an identifier.

Two more call sites have inference trouble. child.Accept(this, context) cannot choose between the visitor overloads, because the class implements the generic visitor explicitly. Writing Accept<CommandContext, Boolean> pins the one I mean. entity.Matrix.RequestGetDirectory is probably ambiguous because the matrix gets that method from more than one interface, so I cast to INode. That keeps the same directory request the root makes, with GetDirectoryContext.Default on context.Queue.

Edge cases. The synthetic label and parameter nodes do not depend on the device, so they keep the same paths and identifiers. Targets and sources are still listed from TargetIndices and SourceIndices whatever the actual connections are. The children loop still sets hasElements inside foreach instead of calling Any(), so Children is enumerated only once. The root reply still reflects what is known before the queued request finishes, and I am not changing that ordering. Other commands under Provider.Commands probably use Property.Content and the bare Command type in the same way, so they need a look too.

For tests, the loopback fixture starts the provider on a free loopback port, serves the gadget device, connects a consumer and browses it into a mirror. A test should check that the mirrored root at {1, 1} has name, gain, level, mute, meter, add and router with full contents: parameter types and values, function signatures, matrix dimensions. It should also check that browsing the router shows labels at 1000 with Primary under it, and parameters at 2000 with targets, sources and connections. That shows both the property masks and the ambiguity fixes hold up over a real round trip.